In the CroPro cross-promotion campaign, entering the campaign for another game can leave the loading overlay on screen after the entry request finishes. This happens, for example, when the server replies with no message to show. The player is then stuck behind a loading screen with nothing left to wait for. Once an entry request completes, the screen should be usable again right away.

In the CroPro campaign code, the completion callbacks for the entry requests only handle the response. They may queue an Alert scene when there is a message to show. The code right after each of them sets request.isLoading to false. But neither callback tells the SceneManager to hide its loading overlay. So whatever loading was raised when the request started stays active. That is most visible when the entry returns an empty payload and no alert is added to cover or replace it. I will call MonoSingleton<SceneManager>.instance.HideLoading() at the end of both completion callbacks, after the alert branch. That way it runs whether or not an alert is queued. Doing it per callback keeps the fix close to where the loading belongs. It avoids changing SceneManager or the alert flow, which other screens probably rely on.

The test drives the real path. It turns on api.debug, opens the debug menu item that brings up CroProCampaign, taps the other-game button and a prefab, and waits. Then it checks that the loading object is inactive. Next it forces cropro/entry to answer 0 with an empty dictionary and taps the record button. It asserts that the request was sent and that the loading overlay is still inactive.